The startup method that enters the home scene declares three locals (music, homeScene, jumpLoad), sets them to empty or default values, and then reassigns them to fixed values. This adds noise and suggests the choice could vary when it never does. The startup sequence should read plainly with the same behaviour.

Right now the method declares music and homeScene as empty strings and jumpLoad as true. It then unconditionally overwrites music with GamePath.music.main and homeScene with "s_home", and passes all three to MusicManager.Inst().ReplaceMusic and StateManager.Inst().Load. No branch touches them in between, so they only hold constants. They look like leftovers from a time when the music or scene was picked conditionally, and a reader could wonder where that choice happens.

I'll inline the values: ReplaceMusic gets GamePath.music.main directly, and Load gets "s_home", HomeSceneManager.Inst().PreLoad and true. Call order stays the same. ModuleManager and GuiManager initialize first, then the music is replaced, HomeSceneManager enters, and finally the load runs. I'm not adding named constants, because the values appear once and are readable inline. Nothing else in the file has to change. A check only needs to confirm that startup still plays the main track and loads s_home with the jump flag set.